The Huffman symbol lookup for the raw decoder sits inside the one nested reader that uses it. It is tied to that reader's own table field and bit reader, so no other decoding path in DecoderSelector can use it with a different table or bit source. I want that lookup available to any reader in the class that supplies a table in the same layout (16 counts of code lengths 1 to 16, then the symbols) and a way to read bits. Decoded pixels must stay exactly as they are today.

Today the nested reader has its own DecodeSymbol. It builds a code one bit at a time, using the instance field table and its own ReadBits, which returns uint, so every call site casts to int. For each length it checks whether code minus first is below that length's count. If it is, it returns the symbol at index plus that offset. If not, it moves index past those symbols and sets first to (first + count) shifted left by one. If nothing matches within 16 bits it returns 0. The row loop uses the returned length to read the difference bits and then sign-adjusts them. None of this logic needs reader state beyond the table and a bit source. Its reliance on instance members is the only reason it cannot be reused.

I'll lift the lookup to a private static method on DecoderSelector. It will take the table as a byte array and the bit reader as a Func<int, int>. The nested reader then passes its table and its ReadBits as a method group. An alternative is a small base class or interface for bit readers, but that brings in a type hierarchy when all the lookup needs is "give me n bits". The delegate keeps it loosely coupled. For the delegate signature to fit, ReadBits has to return int. The cast moves inside ReadBits, where the masked value always fits because count is small. This also removes the cast at the difference read. The System using is needed for Func.

The precedence in `first + table[length] << 1` has to survive the move unchanged, since addition binds tighter than shift and the code depends on that. The zero return for an unmatched code must also stay, because the row loop treats length 0 as a zero difference. A test should decode a row from a known table and bitstream and check it against today's output. It should cover the sign rule when the top bit of the difference is clear, the length-zero case, and a 16-bit run with no match returning 0. Other readers that might call the shared lookup still need a look.